The hotel-rating filter loses values. When a rating is a substring of one already in the list, such as "3" after "3.5", it is wrongly treated as present and never added. Each distinct star rating seen in the results should appear once in the filter, so users can filter on every rating.

For each hotel, the code builds response.Filter.HotelRating as a comma-joined string. It appends a StarRating only when the filter is null or does not already contain it. The check calls String.Contains on the whole string, so it tests for a substring, not for a list member. Once "3.5" is recorded, a later "3" matches inside "3.5" and is skipped, so the filter offers no 3-star option. The fix is to split the string on ',' and test membership with the LINQ Contains on the pieces. That needs System.Linq in this file.

Keeping the string and splitting it changes the least. A set or a different filter type would ripple into whatever consumes Filter.HotelRating. The null guard stays in front, so the split never runs on null. The same substring pattern exists in the Hotelbeds supplier and needs the same fix. A test should pin that "3.5" followed by "3" gives "3.5,3".